The offline local-profile access code has drifted from the shared profile policy and write-outcome types. It still uses the old parameter name when resolving an offline profile and the old name for a successful write outcome, so it no longer builds. Bring it in line, so that offline reads and saves of the device settings work again without any change in behaviour.

Today this code resolves a stored device profile by calling OfflineLocalProfilePolicy.ResolveOffline with a named argument, profileGroupExists: true. It also treats a write as successful when the outcome is LocalProfileWriteOutcome.Saved or Unchanged. That check runs for both the per-address pending write and FreshDefaultsStore.SaveDeviceFields. The shared policy now names that parameter deviceProfilesExist, and the outcome enum uses Changed where it had Saved. The sibling pages are also moving from LocalProfileSource.Connected to Live. So these call sites are stale and need renaming. Their logic stays the same.

I keep the named argument rather than switching to a positional one, because it documents what the literal true means. I keep Unchanged counted as success, as the existing comment explains, so re-saving identical values is not logged as a failure. Any other outcome still logs and returns false. Nothing else in this class seems to reference the old names, but I should search for stray uses of Saved or profileGroupExists. A test should pin down that Changed and Unchanged both return true on both write paths, and that another outcome returns false.